Glucose unit checks go wrong across the app. The display unit is stored as a name such as "mg_dL", but the screens, the export mapping and the unit radios compare it against a mix of spellings (mgdL, MG_dl, mmol_l, MG_DL, mgDl and others). Those spellings never match, so mg/dL users get the wrong number format, limits or unit code. All callers should agree on the two real units, with the stored names unchanged. Other code also expects a few enum names that do not exist yet: whole-blood meter ids, an Excel alignment, "edit" and "one". These should be provided.

GlucoseUnit has two real members, mg_dL and mmol_L, followed by a tail of alternative spellings. All but the last are numbered after the real members, so each one is its own value, and its ToString gives back its own spelling. A check like DisplayUnit.Equals(GlucoseUnit.MG_dl.ToString()) therefore compares "mg_dL" with "MG_dl" and fails. The mmol branch fails the same way, so the settings-unit values keep stale data. In the service mapping, comparing with mgDl sends every user down the "mmol-per-l" path. MGDL is the only true alias of mg_dL. Because it shares a value with mg_dL, the name that ToString returns for that value is not something I want to depend on when the unit is stored and compared by name.

Adding more aliases that point at the real members would not help, because a string comparison still depends on which name ToString picks. So I am cutting the enum down to mg_dL and mmol_L and pointing every caller at those two names. That covers the radio tags and labels, the display checks, the settings-unit assignment, the export unit code and the data-layer checks that used MGDL. The radio label comes from ToString with '_' replaced by '/', so it will read "mg/dL" and "mmol/L" instead of "MG/DL". Any saved settings that still hold an old spelling probably need a look. Any file I have not touched that still uses an old name will fail to build, which helps me find them all.

The other enums gain names that callers need. MeterTypes uses negative ids so that no Devices row and no manual DeviceId of 0 can match. There is also a Left/Right Excel alignment used by name, and "edit", numbered so it stays separate from Edit. "one" aliases single, so I should check that the decimal-places value is never turned back into text. The test should assert that mg_dL and mmol_L keep their exact ToString output, and that the sugar-level check works with mg_dL.